The car AI script is cluttered with pointless local variables. Many of them only copy a field once before it is used. Others are booleans hard-wired to true so that a condition can compare against them, such as flagOnGround, flagPhantom, autoPilot and conditionForControlChange. The suspension and friction setup, the wheel update, gear shifting, input handling, stuck recovery and the steering logic are all hard to read because of these indirections. I want the script cleaned up so the intent is plain, with gameplay behaviour exactly as it is now. Related scripts are getting the same kind of tidy-up.

The script routes nearly every value through a throwaway local before using it. When it sets up the wheel colliders, it copies springs and dampers into int locals, and each of the friction fields into its own float, such as forwardFrictionFW and sidewaysFrictionBWRIGHT. Only then does it write the value into the JointSpring or WheelFrictionCurve and assign that back to the collider. In the adherence block, UpdateWheels computes each of three stiffness expressions twice, into n through n6, and computes two more into n7 and n8 in the water branch. Each of these values is used exactly once. Several conditions also compare a bool to a local hard-coded to true: onGround == flagOnGround, changing == flagOnGround && shift == flagOnGround, queryUserInput == autoPilot, outOfTrack == flagPhantom, phantomMode == flagPhantom, and (triangulo % 2 == 0) == conditionForControlChange. The out-of-track logic also uses an int flagOutOftrackTrigger that always holds 1.

The reason for cleaning this up is readability, not a defect. Comparing x == true is the same as testing x. Inlining a local that holds a copy of a field yields the same value, because nothing writes to the field in between. So every rewrite here should leave behaviour unchanged. The one spot I check carefully is the int locals spring and damper, which are later assigned into JointSpring floats. Inlining springs and dampers directly gives the same result only if those fields are ints, so I need to check their declared types. If either field were actually a float, the old code would not compile, because C# has no implicit conversion from float to int.

I keep the existing struct round-trip as it is: read the curve, change stiffness, write it back. WheelFrictionCurve and JointSpring are value types, so editing them in place on the property is not possible. I also considered folding the four nearly identical friction blocks into a loop, or sharing one computed stiffness between the front pair and the rear pair. I am holding off on both. The pairs read the current curve from different wheels, and restructuring goes beyond a mechanical cleanup that should be obviously equivalent. Recomputing the identical expression twice costs nothing that matters, and the explicit per-wheel layout stays easy to compare with the previous code.

For the out-of-track trigger, I write the literal 1 where flagOutOftrackTrigger was used, both in the assignment and in the comparison. For the ground hit, I call GetGroundHit on wheel.coll directly and drop the coll local that was first set to null and then reassigned. The RaycastAll result is declared with its value. In the steering code, diffA simply aliased leftSide, so the Lerp takes leftSide directly. The condition lastPos != null && lastRot != null is left as it is.

A few edge cases need attention. In the gear-shift check, shift is set to true right before the test, so the condition effectively depends on changing alone. I keep the condition's form rather than simplifying it further, because that is the faithful translation. The water branch divides by velocidad + 1 as before, and I keep that expression textually identical. The Expo AI script and RestartWhenStuck get the same treatment: redundant copies of fields and of this go away, and RestartWhenStuck's loops read wheels.Length directly.

Testing should confirm that behaviour is unchanged. After setup, the suspension spring and damper and the friction stiffness on all four wheels should equal the configured fields. The sideways stiffness in UpdateWheels should match the formulas for the slip below 17 case and the other case, and the water case should give the same stiffness as before. Out-of-track resets should still fire once outOftrackTrigger is 1 and the timer has elapsed. Phantom mode should still clear after phantomTime.